Opening the quick adjusting window fails on an axis whose saved inertia trip, in turns, is more than 32, even when the configured maximum allows it. The stored turns should load and show, with the configured maximum in force when they do.

InitForm, probably in the stroke configuration form, sets Circlenumeric to two decimal places with a 0.01 step. It then assigns the saved trip from TuningConfiguration.GetInertiaTrip, and only after that replaces the designer's maximum of 32 with GetMaxInterTrip, when that value is positive. A NumericUpDown rejects a Value outside Minimum..Maximum. So a saved trip above 32 throws while the old limit is still in place, even if the configured maximum would have accepted it, and the form never finishes initialising.

The fix is to apply the maximum first and assign the value afterwards. I prefer this to clamping the value to the current Maximum, because clamping would silently cut the user's stored stroke back to 32. Two cases still need a look: a stored value above even the configured maximum, and a maximum that is not positive, which leaves 32 in place. Either could still fail.

A test should pin down this case: with a configured maximum above 32 and a stored trip between 32 and that maximum, InitForm completes and shows the exact stored value.